The test suite talks to the web API by hand in many places. Each test class keeps its own HttpClient, builds its own per-driver route URLs, and writes its own request-with-token and parse-the-JSON code, or else reaches into CoreApiTests for Get, Core and Login. The config-and-licence route test in this file is one example: it builds two separate POST requests, one with the auth header and one without. I want every test to share one way of calling the API. That way each test reads as the routes it checks, and changes to how requests are made happen in one place.

Right now TheDriverApiAnswersConfigAndLicenceRoutes defines a local Api lambda that formats the per-driver cws URL from WebPort and driver.DriverID. It calls CoreApiTests.Get for the GET routes. For the licence key POST it creates a fresh HttpClient, posts a JSON body without a token and expects Unauthorized. It then builds a second HttpRequestMessage, adds the X-LC-Authorization header from CoreApiTests.Login, and parses the response with JObject by hand. BaseLibraryTests, LicenceTests and UpdateTests each have their own copy of this plumbing. That is the real problem: no single test is wrong, but the same code lives in many places.

I'm moving the shared pieces into the common test helpers, the same place as Harness.Console and Value. Those pieces are one static HttpClient, Core and Api URL builders, a Send that takes an optional body and an optional token and returns both the status and the parsed body, a Get wrapper, and Login. In this test, a small local Route lambda wraps Api with driver.DriverID so the assertions stay short. The two POSTs become one Send without a token, checked on Status, and one Send with Login(AdvancedPassword), checked on the body. The body string is shared as a const instead of being written twice.

Send returns a tuple and not just a JObject. The Unauthorized case needs the status code, and its response body may not be JSON, so Send parses only when the text starts with "{" and returns null otherwise. The tests only read Body on calls that should succeed, so a null on the 401 path is harmless. Omitting the body means no content at all, and callers who need an empty body pass "" on purpose, as the licence activate call does.

The other test classes need matching edits. Their private Http, Api and Send helpers and LicenceTests' Post go away, UpdateTests' Post shrinks to one Send, and the CoreApiTests.Get, Core and Login calls become the shared ones. CoreApiTests itself probably needs its own copies dropped or pointed at the shared ones, so I'll check that. What this test must still pin down is unchanged: config reports success, licence lists licence/key, the summary shows DemoActive, the hardware ID matches, the key starts as "-", an unauthenticated POST is refused, and an authenticated POST sets BaseDriverSettings.LicenceKey.